The report screen in ShelvesManager misbehaves in a few ways. When a query (best sellers, warnings, shelves by count, negative stock, or warehouse search) comes back with no rows, the grid keeps showing the previous report, so an empty result looks like nothing happened. A supplier keyword with spaces or special characters breaks the request path. Excel export fails silently: the progress window closes and no message appears. Exporting a table with empty cells in a Boolean column also fails. I want empty results to clear the grid, any keyword to be searchable, and export failures to be reported to the user.

Each query handler fetches a List<WarningReport> and only rebinds the grid when list?.Count > 0. A null reply and an empty reply are both treated as "leave the grid alone". That is wrong for the empty case, because an empty list is a real answer. If the user asks for shelves with a count of 0 and nothing matches, they should see an empty table, not the previous report. So the guard should become list != null. An empty list then goes through ListToDatatable and FormatDgv and produces a zero-row table. A null reply still leaves the grid unchanged. I apply the same guard in all five handlers so they behave alike. FormatDgv probably needs a look to confirm it copes with zero rows.

The warehouse search builds its path by concatenating txt_SupplierName.Text.Trim() directly. Spaces, slashes, question marks or '#' in the keyword change the meaning of the URL. Escaping the segment with Uri.EscapeDataString keeps the keyword as one path segment. The existing blank check before the call still covers empty input.

The export runs CreateExcelWIthNPOI.CreateExcel on a Task.Run worker, passing Datasource, the same DataTable the grid is bound to. Meanwhile the UI thread pumps messages with Application.DoEvents, so a user action could replace or change that table while the worker reads it. I hand the worker Datasource?.Copy() taken before the task starts, so the worker reads a snapshot. The loop already ends whether the task succeeds or throws, but a fault is swallowed. After run.Close() I check list_wait.IsFaulted and show a MessageBox whose text starts with 导出失败 and includes the base exception's message. I considered awaiting the task instead of the DoEvents loop, but that is a bigger restructuring than this fix needs.

In the Excel writer, the switch picks a branch from the column's declared type. A DBNull in a Boolean column hits the (bool) cast and throws, and with the export now reporting faults, that would surface as an error dialog. I route DBNull values to the default branch, which writes their empty ToString text. Empty cells of any type then come out as empty strings.

Tests should pin down four things. A query returning no rows leaves a zero-row table rather than the old one; numericUpDown1 at 0 works for this. An export to an unwritable path, such as an overlong file name, shows a dialog containing 导出失败. A table with a DBNull in a numeric column and an added Boolean column exports those cells as empty strings. The existing checks on other cell values, row count and pictures still hold.